The noise modules (the Voronoi-style cell noise, the shared noise utilities and the ridged fractal) do their scalar double arithmetic through Unity.Mathematics helpers. They should use the standard .NET math routines throughout, so their results line up with plain managed double math and behave the same across modules.

Right now the cell noise takes the floor of the scaled x, y and z through math.floor to find the integer cell. It takes math.sqrt of the smallest squared distance when distance output is on, then floors the winning candidate's coordinates again before hashing them through BurstNoiseUtils.ValueNoise3D. The sibling code does the same with math.sqrt for the gradient length, math.round inside IEEERemainder, and math.abs and math.clamp in the ridged fractal loop. All of it is double math, so I want it on System.Math: Floor, Sqrt, Round, Abs and Clamp. That means adding a System import and keeping Unity.Mathematics, which the position vectors probably still need.

I'm not rewriting the algorithms, only swapping the calls. The cases to watch are negative coordinates, where floor must round toward negative infinity before the int cast, and points exactly on cell edges. Math.Round rounds halves to even by default, which matters for IEEERemainder at exact .5 ratios. I still need to check the other noise files for leftover math.* calls on doubles. A test should pin output at fixed positions, including negatives and integer boundaries, plus IEEERemainder at half-way ratios.